The dispatcher helper in the master service's extensions crashes when it is first touched outside a running WPF application. This happens in console hosts, services, unit tests, or deployments that lack the WPF presentation assemblies. The type initializer throws, and the whole class becomes unusable for the rest of the process. Callers should still get a working dispatcher there, so marshalled work runs instead of failing.

Today the static constructor of DispatcherExtension simply takes Application.Current.Dispatcher. If no Application has been started, Current is null and this throws a NullReferenceException. If PresentationFramework cannot be loaded at all, it throws a FileNotFoundException. Either way the exception escapes a type initializer, and every later use hits TypeInitializationException.

I keep the application's dispatcher when one exists and otherwise start my own background thread that runs Dispatcher.Run. Using Dispatcher.CurrentDispatcher on the calling thread is not enough, because nothing would pump that thread's queue. The thread is a background thread so it never blocks process exit. A ManualResetEventSlim makes the constructor wait until the dispatcher is captured. The null-conditional covers the "no app" case. The Application access sits in a separate NoInlining method so that a missing assembly surfaces as a FileNotFoundException inside my try/catch rather than when the caller is JIT-compiled.

Tests should touch the class without an Application and check that queued work actually executes on the fallback thread.